The ActiveReports Visual Studio package handles the fields, fonts, colors and images toolbar commands. It ignores the styles, controls and reports commands and the size-to-grid, size-to-height and size-to-width commands, so these do nothing in the designer. They should be routed to the active report designer like the others.

The command dispatch switch in the package groups fontsCmd, colorsCmd and imagesCmd, probably along with other cases just above, into one block. When reportDesigner is not null, that block passes the command on to the designer. The styles, controls and reports commands and the three size-to commands have no case. They probably fall through to a default that does nothing or reports the command as not handled. The designer likely already knows how to switch its current list or resize controls, but it never receives these commands.

The simplest fix is to add these IDs to the existing fall-through group, so they share the same null check and forwarding path. Writing separate handlers would only copy that logic. I still need to confirm that the shared block passes the command ID itself, since the designer has to tell the commands apart. A test should call Exec with Styles, Controls and Reports and check that it returns 0 and that CurrentList equals that command ID. It should also check that SizeToGrid returns 0.